The bank-statement data providers still declare their caches and provider descriptions with the old hierarchic object scope. We are consolidating how scopes are declared, and other providers (vues, catégories, révisions, périodes) are being brought into line at the same time. CompteBancaireCompteJournalDataProvider should declare its scope in the same consolidated way as the rest, so caching lifetime stays consistent across providers.

Right now CompteBancaireCompteJournalDataProvider builds both its static CacheDescription<Guid, CompteBancaireCompteJournal> and its BusinessDataProviderDescription with ObjectScope.Hierarchic. The sibling bank-statement providers, CompteBancaireReleveBancaireDataProvider and LienCompteCompteBancaireDataProvider, move from Hierarchic to ObjectScope.Context. Providers that used AggregateRoot, Transaction, Request or Dossier are also moving to Context. This one has to follow so the three bank-statement providers share one cache lifetime. I could pick some other remaining scope, but Context is what every neighbour is converging on. ApplicationDomain maps to Application elsewhere, and that is not relevant here.

I change both the cache and the provider description together, because a cache whose scope differs from its owning provider could outlive it or be dropped early. The CacheDescirption property keeps its odd name; I leave it alone. Any code that still relies on hierarchic sharing, such as a parent context seeing a child's cached journal link, probably needs a look. A test should pin down that the cache lives and is reused within one context, and is not shared across unrelated contexts.